The operation-error-to-sense singleton can end up seeing its error-to-sense mapping table before the table is initialized, because of the order in which the class's static fields are set up. Any lookup through the singleton should reliably use the full, populated mapping.

In OperationErrorToSense, the static `instance` field is declared at the top of the singleton region, ahead of the mapping dictionary. That dictionary holds entries such as OpIsChainSuccessorButAncestorOpFailed → JoinChainOp_FailedBecauseChainOpFailed. C# runs static field initializers in textual order. So `new OperationErrorToSense()` runs while the dictionary field is probably still null. Anything the constructor or base class reads from it at that point would break or capture nothing. The DevComm sibling already declares its instance after BINDS and relies on the same ordering.

I'll move the `instance` declaration below the dictionary and leave the `Instance` property where it is. Only the position of field initializers matters, not where properties sit. I could add a static constructor or use Lazy<T>, but reordering is the smallest fix and matches the DevComm class, which I'm tidying in the same way. A test should read `Instance` first thing and check that a known error maps to its expected sense.